Two comments in the scene-building class read poorly. The note on the labyrinth spawn spot breaks its line at an awkward point. The note on the robot's scale says the capsule "reaches from the feet (1 below) up", which is terse and unclear about what "1 below" refers to. Reword both so readers understand the geometry without guessing. Behaviour stays the same.

The doc comment above LabyrinthSpawnSpot wraps so that "comes back" dangles on its own line. I am only rewrapping it, not changing its meaning. The comment above the robot's localScale of Vector3.one / 4.42f is worse. "Reaches from the feet (1 below) up" makes the reader work out that "1" means one unit below the robot's position, which is set to (0, 1, 0). I am rewording it to say the standing capsule, as Player_Movement sets it, reaches down to the feet, one unit below the robot's position, and I am splitting it over two lines so it stays a readable width.

Nothing executable changes. The constant keeps its value of 2, and the scale, position and components are untouched, so no test needs to change. I still want to check that Player_Movement really sizes the standing capsule the way the comment describes, so the reworded note is accurate and not just clearer.